The map cell adapter uses cryptic local names that make the code hard to read. In the view-holder creation the cast data entry is called `t`. In the click handler the loop variable is `_data`, which looks like a private field. These should read clearly and follow the naming used elsewhere in the project. Behaviour must not change: same holders, same click routing, same event arguments.

In the holder-creation method, `viewType` indexes `_dataSet` and the entry is cast with `as cellMapData` into a local called `t`. When the cast yields null, the null branch builds a holder with a null click callback. Otherwise the code builds a `cellMapHolder` from the entry's `AssetID` and `Trip`, wires both `SetOnClickListener(click_listener)` and the `ItemView.Click` handler, and probably returns it. `ItemView_Click` loops over `_dataSet` with a variable named `_data`. It compares each entry's `ItemView` to the sender, takes `IndexOf`, raises `OnCell_Click` with a `LiveCellAdapterEventsArgs`, and breaks. The leading underscore misleads, because in this class that prefix marks fields such as `_dataSet` and `_parentFragment`. A one-letter `t` says nothing about what it holds.

I'm renaming `t` to `mapData` and `_data` to `data`, and leaving the logic as it is. The inefficient `IndexOf` inside the foreach is tempting to replace with an indexed loop, but that is out of scope for a rename-only cleanup. Both names are method locals, so nothing outside the file needs to change. A test only has to confirm the project still compiles and that tapping a cell still raises `OnCell_Click` with the right index.